The view-state code in DriveSnap uses cryptic names: the geometry field eje, the open-view field ejf, and two overloads both called ejb that do opposite things. That makes restoring and saving window geometry hard to follow. The members should get names that say what they hold or do, with no change in behaviour.

Today View restores its window by calling viewState.eje.ejb(this) and saves it with viewState.eje.ejb(this, visible). The first overload pushes Bounds and WindowState onto the form. The second reads them back, taking RestoreBounds when the window is not Normal and turning Minimized into Normal. Sharing one name hides that one applies and the other records. On a user close, View_FormClosed sets ejf to null, and the comment there repeats the opaque name. I plan to rename SessionState's fields to Geometry and OpenedView, and the WindowGeometry overloads to ApplyTo and RecordFrom. Splitting the overloads by name is clearer than keeping one name with two parameter lists.

This is a pure rename. The bodies and the programClosing guard stay as they are. The SessionState summary and the comment in View_FormClosed need updating too. Any other users of eje, ejf or ejb still need a look, such as PreferenceStore. A test should check that a recorded geometry applied to a new view reproduces the bounds and window state, and that a user close clears OpenedView.